When the table updates run in the BelvoBex namespace, each update is executed on its own. If one fails partway through, the earlier tables are already changed and the later ones are not, which leaves the data inconsistent. The updates should succeed or fail together.

Right now the loop over dtTabellen builds an update statement for each qualifying pair, one whose last test count was above zero. It calls clMisaData.RunSQL(sSQL) right away, so every update commits on its own. A failure halfway leaves some tables updated and others not, and nothing rolls that back. I want all-or-nothing. So instead of running each statement in the loop, I collect the statements in a List<string> in dtTabellen order. After the loop I pass the list to ScriptaMySql.RunSQLTransactieAsync. That method opens one connection, runs the statements in sequence inside a MySqlTransaction, and commits only if all of them succeed.

Changing the loop itself would be clumsy, because the early returns after the SQLGoedgekeurd check would then have to roll back an open transaction. Collecting the statements first keeps those exits clean: nothing has run yet when they return. An empty list probably just opens and commits with no statements, which should be harmless. The helper returns false after showing the error, and I ignore that result here. A test should make one statement fail and confirm the earlier tables are unchanged.